When a recording's sidecar is exported to an EDL or cut list, the recording is taken to end at its last marker. If that marker is a cue, its clip comes out with zero length, even though the recording went on until it was stopped. The last clip should run to the recording's real end, as recorded by the sidecar's end stamp. This needs to hold at both drop-frame and non-drop rates, so exported edits don't lose the tail of the programme.

Today `EndTimecodeFor` sorts the markers by frame and returns the last one's timecode, or "00:00:00:00" when there are none. So whatever the final marker is, the recording ends exactly there. A closing cue therefore gets a clip with no length. The sidecar already carries `EndedAt` and each marker has a `WallClock`. The gap between the last marker's wall clock and the end stamp is the missing tail.

My plan is to turn the last marker's timecode label back into a frame count at `sidecar.TimecodeRate`. Then I add `Timecode.FromSeconds` of that wall-clock gap and build a new `Timecode` to take its `Label`. I'm parsing the label rather than relying on the marker's `Frame`, because `Frame` is probably an offset from the start and not absolute timecode. Parsing has to handle drop-frame: the parser splits on ':' and ';' and subtracts `DroppedPerMinute()` for every minute that isn't a tenth. That is the inverse of how the label skips frame numbers, and it assumes `Timecode` counts frames the same way. I'm using invariant culture and `NumberStyles.None` so signs or whitespace don't slip through.

I fall back to the old behaviour in three cases: there is no end stamp (a recording that was never ended), the label doesn't have four numeric fields, or there are no markers. A test should build a sidecar with two cues, the second 50 s in by wall clock, and an end stamp at 70 s. It should check that the last clip ends 20 s of frames after the cue, at both `Fps30` and `Fps29_97`, so the drop-frame round trip is exercised.